Every test run leaves a new folder under the system temp directory, because each test gets its own data folder and nothing deletes it afterwards. The COLORJUMPER_DATA environment variable also stays pointed at the last test's folder once the tests finish. Each test should clean up after itself: remove its data folder and put the environment variable back as it was. Several test classes also keep their own near-identical copies of small helpers for particle prefabs, straight turrets, waiting for a level and reading achievements. Those copies should be shared so they cannot drift apart.

Right now the GameTest constructor builds a path of the form temp/colorjumper-tests/<guid> and points COLORJUMPER_DATA at it. Dispose puts the console back and resets the Engine and Rewired, and that is all it does. The folder stays behind after every test, and the variable keeps whatever value the last test gave it. Over many runs the temp directory fills up, and code that runs after the tests in the same process sees a data path that no longer belongs to anyone.

The fix belongs in the base class because the base class creates both the folder and the variable. I will read COLORJUMPER_DATA into a field before the constructor changes it, and set it back in Dispose. When there was no value before, the saved field is null, and setting null clears the variable again. That is the right way to restore it. Deleting the folder has to be recursive and guarded with Directory.Exists, since a test that never saves anything may never create the folder. I am also flattening the path to temp/colorjumper-test-<guid>. With the nested form, deleting the per-test folder would still leave an empty colorjumper-tests parent behind. Deleting that parent from one test is not safe if another test is still using it. A flat, per-test name means each test removes exactly what it created.

The second need is duplication. GameTest has a private effect helper that makes a prefab with a MeshRenderer and a ParticleSystem. BossTests has its own fx and HazardTests has its own particlePrefab that do the same thing. I will rename effect to particlePrefab, make it protected, and delete the copies. Where BossTests used fx with a parent to hang a sub-emitter under the defeat particles, Scenes.particles can do that job. Both BossTests and HazardTests also build a DumbTurretController with its own projectile prefab. HazardTests takes the direction and fixes an interval of 2 and a fireDelay of 0.5. BossTests always shoots up at an interval of 1 and goes through a generic shot<T> that sets fields by reflection. I will move one version into the base class that takes the parent, position, direction and interval, and returns the controller, so HazardTests can set fireDelay on it. With that version in the base class, shot in BossTests only has to make the homing projectile, so it can drop its type parameter and set the fields directly. The boss turret callers will have to pass the direction and interval they used before, and that still needs checking.

LevelTests has at(n, old), which waits for a fresh level, and ach, which reads an achievement. Both are generally useful, so they move up as at and unlocked. playLevel in the base class already waits with the same condition, apart from the old-level check, so it can simply call at(n). The wait limit was 600 in both copies. I am raising it to 800 so that slower level loads have more room, and the higher limit should cost nothing when a level comes up quickly.

The edge cases I still need to check are the deleted copies. Any test that relied on the old effect name, or on the three-argument dumbTurret in HazardTests, has to be updated. Every call to ach in LevelTests has to become unlocked. If something still holds a file open in the data folder, the recursive delete could throw on some platforms. Engine.Reset runs first, which probably releases those files, but I should confirm that.

The existing suites should behave exactly as before. Beyond that, a test should pin down that after Dispose the per-test dataPath no longer exists, and that COLORJUMPER_DATA matches its value from before the test, including when that value was unset.